When schedule rules are fed media items, clip durations are converted to frames using the channel rate rounded to whole frames per second. At fractional rates such as 29.97 this inflates durations, so they drift from the timeline's frame units. Durations should use the exact channel rate.

Right now framesPerSecond is computed as the frame rate's numerator over its denominator, rounded to an int, with a floor of 1. For 30000/1001 that gives 30, so a 10 s clip counts as 300 frames, and longer clips pick up a growing error. Across a schedule of many items, that mismatch against the timeline's frame units adds up. The rounding to an int is the cause; the floor of 1 is only there to keep a zero result from producing zero-length items.

I'll keep the Math.Max floor but make it a double floor (1d) and drop the rounding, so framesPerSecond holds the exact fractional rate. Because its type changes from int to double, every later use in the loop that builds ScheduleRuleMediaItem needs a look. Wherever duration times rate becomes a frame count, the result has to be rounded there; the comment will describe 299.7 rounding to 300. A test should pin a 29.97 channel and check that a long clip's frame count tracks the exact rate, not 30.